When the app is already running and a second copy starts with files to open, those files go to the first instance. While the first instance is still busy opening an earlier batch, a later start's files stall or get lost. A start made when no first instance is listening should give up quietly rather than fail. Files should reach the running instance promptly every time.

Right now `SingleInstance.Listen` runs a background thread that accepts one pipe connection, reads the paths, and calls `onFiles` inline before it loops back to wait for the next connection. A slow callback, such as opening a big workbook, therefore keeps the pipe unserved. A later `Forward` sits in `client.Connect(5000)` and then throws `TimeoutException`. The same exception comes up when nobody is listening at all. I want the listener to hand each batch to the thread pool with `Task.Run`, so the loop goes straight back to accepting connections. I don't want a second server instance or a queue with its own worker, because one dispatch per connection is enough. One consequence is that callbacks can now overlap, so the caller's `onFiles` probably needs to marshal onto its UI thread. That still needs a look. In `Forward` I'll catch the timeout and return, so an unanswered forward is dropped quietly.

The test has to pin both behaviours down. First, a forward with no listener returns without throwing. Second, with a callback that blocks on an event until the end of the test, two forwards in a row both arrive, in order and with their exact paths. I'll collect them through a `BlockingCollection` with generous timeouts. The test no longer awaits anything, so it becomes synchronous.